The guild log window lists entries but each row is blank: a log entry carries nothing the client can read. Each row should show when the action happened, who did it, what the action was, and who it targeted, so members can follow guild activity.

Right now GuildOperLog is an empty ProtoContract class with only the extension object. Whatever the server sends for a log entry gets deserialized into nothing readable. GuildLogInfo just stores the entry and has nothing to put in its labels. The fix is to declare the wire fields on the contract: the operation as a GUILD_OPER enum at tag 1, the actor's nick at 2, the target name at 3, and the timestamp in seconds at 4. They follow the same optional-member pattern as the other generated classes, with strings defaulting to "" so an absent field never yields null in a label.

The tag numbers have to match what the server actually encodes, so I need to check them against the proto definition rather than guess. The row then formats sec as Unix seconds in local time and shows oper via ToString(). A test should round-trip a populated GuildOperLog through the serializer and check all four fields. It should also confirm that an entry with missing fields decodes to empty strings and zero.